The custom tab strip has two problems. First, clicking the right-hand part of a tab that has no close button still counts as a close click. It raises the close event, and the tab never gets selected. Second, every repaint creates brushes, pens, fonts and string formats and never disposes them, so GDI handles build up while the strip keeps redrawing. Also, a mouse-down before any items exist should do nothing rather than fail. Only tabs that actually show a close button should respond to close clicks, and painting should release its drawing resources.

The paint routine sets two rectangles on every BingData item. Bounds is the whole tab. CloseBounds is a 25-pixel-wide strip starting 80 pixels into the tab, and it is set even when IsNeedClose is false. The comment above it already warns that OnMouseDown tests CloseBounds without checking IsNeedClose. That is the bug. In the mouse-down loop, a hit inside CloseBounds raises MessageCloseEvent and returns, leaving the selection unchanged. So on a tab with no visible close glyph, clicking that region fires a close event for a tab that should not be closable, and the user can never select the tab by clicking there.

I could stop assigning CloseBounds when IsNeedClose is false, but the comment says the mouse handlers use both rectangles. A default or stale value could still match in some other path. The smaller and more direct fix is to put the guard where the decision is made: close only if info.IsNeedClose and CloseBounds contains the point. If the guard fails, the click falls through to the normal selection handling for that tab. I keep computing CloseBounds for every tab and update the comment to say it is consulted only when IsNeedClose is set. The other mouse handlers, such as hover, probably test CloseBounds too and still need a look for the same assumption, but I am limiting this change to the click path.

OnMouseDown also reads _listItem.Count right after calling Focus and storing the position. If no items have been assigned, it throws. I return early when _listItem is null, after the focus and position bookkeeping, so those still happen.

The leak: DrawItem builds a new SolidBrush for the background, another for the text, a new StringFormat and, in the selected branch, a bold Font, all on every call. The close-glyph drawing adds another SolidBrush and two separate Pens. None of these are disposed, and painting is frequent. I wrap each in a using block so the handles are released at the end of the branch. In the close glyph, one Pen can serve both diagonal lines because they use the same colour. I keep the colours, the selected-over-hover priority, the alignment, trimming and no-wrap settings, and the text rectangle exactly as they are, so the appearance does not change. Font is the control's own property and is not disposed; only the bold derivative is.

I considered caching the brushes and format as fields to avoid reallocating them on every paint. That would mean lifetime management in Dispose, and the hover alpha brush would complicate it. Scoped using blocks fix the leak with the least change in behaviour.

Tests should cover several cases. A mouse-down at a point inside CloseBounds of a tab with IsNeedClose false must not raise MessageCloseEvent and should select that tab. The same point on a tab with IsNeedClose true must raise the event and leave the selection unchanged. A mouse-down with a null _listItem must not throw. For the drawing, a repeated-repaint check that watches the process GDI object count staying flat is useful, and a snapshot comparison can confirm the rendering is unchanged.